The report view service has no way to hide a row or column heading from a view's matrix, and a user cannot mark a report as a favourite and see that flag when the report is opened. Both are needed so people can trim matrices and keep their reports within reach. The service test should cover the round trip of each.

The test file exercises the report view service end to end. It builds a view, computes the matrix, drills into the West/Nuts intersection and then saves the configuration. The service is gaining operations to hide a matrix heading by name and to add a report to favourites. BuildReportViewInfo is also starting to set IsFavorite on the context, so the existing flow test should cover both behaviours. I am adding the checks right after the drill-down. At that point the view context and the westNuts intersection are already at hand, and I can reuse westNuts.Row.DimensionId for the hide call.

The first check hides "West" as a row dimension. It then recomputes the matrix through ComputeReportViewInfoMatrix and asserts that no intersection has a row named West, which shows that the hidden set persists on the view. The second check adds the report to favourites, rebuilds the view info and asserts that IsFavorite is true. Both checks go before SaveReport so its assertion is unchanged. Show, remove and GetFields are probably worth separate tests.